The harness that builds the test level in code and runs frames from standard input has grown wordy. It is harder to read than the game scripts it drives. Scene 0 is only registered inside the load call, so reloading it depends on going through that call. Tests also cannot read the inventory slots on their own; they have to pick them out of the long status line. I want a leaner harness that registers the level once and exposes the slot list directly. It should keep the status line exactly as it reads today, so existing expected output still matches.

Right now each input line that is not a command is split into words. Every word that parses as an int sets the frame count, so the last such word wins. Every word that parses as a KeyCode goes into a list, and anything else prints "unknown key". Level.Load clears SceneManager.scenes, adds Build and loads scene 0 each time. Enemies are made by an Enemy helper that places the object, adds GameOver, sets endGamePanel and also sets textScore to timeText. Status builds the slots string inline, and PrintScene marks inactive objects as hidden.

The main need is structural. Registration belongs to the type, not to each load call. With a static constructor on Level that adds Build once, anything that later calls SceneManager.LoadScene(0) finds the level registered. That probably includes GameOver's restart path, which I still need to confirm. Load then shrinks to that single call. Dropping the Clear is fine as long as nothing else adds scenes. If something did, index 0 might no longer be Build, so I should check that no other code registers scenes.

For input, I'd rather use a short LINQ form than keep the loop. Ints are filtered out of the key list. Each remaining word maps to its KeyCode, or to KeyCode.None when it doesn't parse. The frame count comes from the last word if that word is an int, otherwise 1. This changes two edge cases, and I accept both knowingly. A number in the middle of a line is now ignored instead of setting frames. An unknown word no longer prints a message; it becomes KeyCode.None, which probably presses nothing. An empty line gives an empty word array. LastOrDefault then returns null, TryParse fails, and we get one frame with no keys, which is the same as before.

In the level build, I'll inline the two enemy setups as Place plus GameOver with endGamePanel, and drop the Enemy helper. That means textScore is no longer assigned. I need to look at GameOver to confirm that field is gone, or unused for the end-of-game behaviour, before relying on this. The GorusAlani layer fields will be set through .value, which assumes the layer type there is a mask with a value field. The positions will use two-argument Vector3, which assumes z defaults to 0. Both depend on the engine layer having those members, so I'll check them together. PrintScene becomes a one-liner without the hidden suffix. Anyone diffing its output against saved text will see that difference.

Slots becomes a public method returning one "name count" string per inventory slot, with "empty" for a null item. Status joins it with ", " inside brackets, exactly as before. The animator flags are produced by joining "ifUp", "ifDown" and "isHorizontal" with their values, which gives the same "ifUp X ifDown Y isHorizontal Z" text. The rest of the line keeps its fields and order: keys, energy, time, best, end panel, slots, walker, watcher with sees, hunter with isRange.

A test should pin the Status string byte for byte against a known run, so the reshuffled concatenation is provably identical. It should check Slots directly after picking up an item, including the "empty 0" form if empty slots report zero. It should cover a line ending in a number versus a line with no number, and an unknown key word, to fix the new parsing rules. Finally, it should trigger a game over and restart to confirm that scene 0 reloads through the static registration without calling Load again.